The hook event accessors for LizardSpit (SlimeSprite, Update and the drawing-related methods) pass their delegate to HookEndpointManager.Modify and Unmodify with an explicit cast to System.Delegate. The cast does nothing, since the argument already converts to Delegate on its own. It clutters every accessor and probably shows up as redundant-cast noise in the build and the IDE. The same pattern appears across the other On and IL hook files. The accessors should pass the delegate directly. Attaching and detaching must keep working exactly as they do now.

Each event in this IL.LizardSpit file has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both are generic over the matching On.LizardSpit hook type. Both look up the target method with GetMethod, using instance, public and non-public binding flags, a null binder, an explicit Type array and null modifiers. The last argument is the incoming value, cast to System.Delegate. This covers SlimeSprite(int), Update(bool), the overloads taking Vector2 and Lizard, taking int and float, taking SpriteLeaser and RoomCamera, and the ones ending in float and Vector2, RoomPalette, or FContainer.

The cast adds nothing. The value parameter is already a delegate type. The second parameter of Modify and Unmodify is probably typed as Delegate, so an implicit reference conversion covers it. The explicit cast only repeats what the compiler already does, and tooling then flags it as redundant in every accessor. The fix is to pass value as is and leave everything else in each call alone.

I have to be careful about one thing. Dropping a cast can change overload resolution if HookEndpointManager has another overload whose second parameter is more specific than Delegate, for example one typed as the generic T. Then the bare value could bind to that overload and no longer to the Delegate one. I still need to look at the Modify, Unmodify, Add and Remove signatures the project references. I only proceed if they resolve to the same method as before. If a more specific overload exists, its behaviour has to be the same, or the cast has to stay.

Runtime behaviour should not change. Unmodify still gets the same delegate instance that Modify got, because the cast never made a new object. A null value passes through as null either way. The method lookups stay exactly as written. The generic argument, flags, binder, parameter type arrays and modifiers are all untouched, so add and remove still resolve to the same MethodBase. That matters, because a mismatch there would leave a manipulator applied after removal.

The same cast appears in the companion hook files. The On.Menu.Remix and IL.Menu.Remix accessors for InternalOI_Test call Add, Remove, Modify and Unmodify this way. On.MoreSlugcats for StowawayBugState uses expression-bodied accessors with nullable annotations and a null-forgiving operator on the lookup. Those get the same treatment, so the hook files stay consistent. Other hook files in the project probably follow the same pattern too, and I still need to sweep them. Wherever these files get regenerated from, that source should also stop emitting the cast, or it will come back.

For verification, the project should build with no new errors and without the redundant-cast diagnostics on these accessors. A behavioural test should attach an IL manipulator to one of these events, such as Update, and confirm it is applied. It should then detach the same delegate and confirm the target method runs unmodified again. That pins down that Unmodify still matches the instance Modify registered. One overloaded case, such as the DrawSprites-style method taking SpriteLeaser, RoomCamera, float and Vector2, is worth covering as well. It confirms the lookup still hits the intended overload and not another one with the same name.